When an alert is configured with a period of zero and it fires, the alert check crashes with a division by zero, because SetParams accepts a zero period. A firing alert should be recorded normally instead, so a zero period no longer breaks alerting.

When an alert fires, the code takes the current reading from dstCn.Value and snaps it down to the period grid. It subtracts mStartFrom, integer-divides by mPeriod, then multiplies back and adds mStartFrom again. In the commented example, start_from 10, period 500 and a reading of 1234 give 1010. SetParams does not require a positive period, so with mPeriod at zero the division throws. I could reject zero in SetParams instead, but that changes what configurations are accepted and may affect callers I still need to check. So I guard only the snapping step.

With a zero period there is no grid to snap to. Keeping the raw reading in mLastAlert is the sensible fallback, and mAlertStart is still set from dstCn.Time as before. I also update the comment so it no longer describes the crash. I have not checked how a negative period behaves here. A test should fire an alert with period zero, expect no exception, and expect mLastAlert to equal the reading. It should also check that the start_from 10, period 500, reading 1234 case still yields 1010.